This form no longer builds against the current shared OA_BusinessObject and OA_InterfaceOptions types. It still uses old member names for the error-severity and form-show-mode enums, and sibling forms each use yet other names. I want this form to use the current names, and its behaviour must stay the same:
- MDI-child mode still restores and saves the per-database filter and sort.
- Dialog mode still handles Escape and Enter.
- The attachments dialog still opens modally.
- Import problems are still logged, with missing IDs as errors and unmatched transaction IDs as warnings.

Until this is done, the JaldaDor module cannot be built or shipped.

The form checks `OAFormShowMode == OAFormShowModeENUM.AsMDIChild` in several places:
- in `Init`, to clear `MinimumSize`;
- in the setup that loads `FilterXML` and `SORT_String` from the settings key `this.Name + "/" + DBName`;
- around the wait cursor;
- in the closing handler that writes filter and sort back;
- at the top of the KeyDown handler, which returns early so Escape and Enter only act in dialog mode.

It opens `FormBinaryDocuments` with `AsChooseDialog` and then calls `ShowDialog()`. Every `ActiveDatabase.ErrorAdd` call passes `ErrorTypeENUM.Normal`, except the two "cann't found in table" reports (51195), which pass `ErrorTypeENUM.Warning`.

The sibling forms use a different vocabulary for the same ideas. For show mode they use `AsDocument`, `View` or `UserControl`. For severity they use `Exclamation`, `VariableValueError` or `Normal`. Those are being moved to one set of names: `MDIChildForm` for the hosted mode, and `ErrorType_Error` and `ErrorType_Warning` for severity. The shared enums probably expose only that set now, so every reference in this form to an old member is a compile error. Since the sibling forms need the same edits, I'll go through all of them in the same pass so the module builds as a whole.

Some mappings are direct: `AsMDIChild` becomes `MDIChildForm`, and `Warning` becomes `ErrorType_Warning`. Two need care.

- `Normal` becomes `ErrorType_Error`. Every one of those calls reports either a caught exception or an import failure that makes the check return false or marks a row as bad, so "error" is the right meaning.
- `AsChooseDialog` becomes `ShowDialog`. That attachments form is always shown modally right after it is constructed, so the modal member fits. I should still check how `FormBinaryDocuments` branches on its mode, to confirm it treats `ShowDialog` the way it treated the old choose-dialog value.

I'll rename members in place rather than add casts to integers or local aliases. Integer casts would hide any future reordering of the enum, and a local alias would keep the inconsistency across forms that this work is meant to end.

Some things must stay as they are:
- The settings keys `"CurrentFilter"` and `"CurrentSort"` under `this.Name + "/" + DBName`, so users keep their saved views.
- The inner repeated `MDIChildForm` check around `GetWHERE_From_FilterXML`. It is redundant but harmless, and I'll leave it.
- The `VATTypeENUM` cast with `i - 1`. It is unrelated and stays as it is.
- The error codes 51003 and 51195.
- The row bookkeeping in `OA_ImportErrorCode` and `OA_ImportErrorDescriprion`, including the later `ErrorDataTable.Rows.Clear()`.

One edge case: if any code outside this form filters or colours `ErrorDataTable` rows by the old `Normal` value, it will now see `ErrorType_Error`. That consumer still needs a look.

Beyond a clean build, a check should confirm the following:
- Opening the form as an MDI child restores a previously saved filter and sort for the current database, and closing it saves them again.
- In that mode, Escape and Enter do nothing special.
- In dialog mode, Escape and Enter are handled.
- The attachments button opens the documents form modally for the selected row's ID, and the row refreshes afterwards.
- An import with a blank ID column value logs an `ErrorType_Error` entry and is rejected.
- An import with an unknown `OA_TransactionsID` logs an `ErrorType_Warning` entry, with code 51195 recorded on the row.